Several data-access and configuration classes wrap null and DBNull values in casts that only exist to make the compiler accept a conditional or a null argument. The casts make the code noisier than it needs to be. I want them gone, with every value and overload choice staying exactly as it is today.

Today the language-aware metadata loader and saver pass `Language` as either DBNull.Value or `(object)context.Language`. Elsewhere, `(bool?)null` and `(MetaStringDictionary)null` appear in conditionals, and the parameterless Execute* helpers forward `(DataParameter[])null`. With target-typed conditionals, `DBNull.Value : context.Language` and `null : (bool)...` type against the `DataParameter` argument and the `bool?` field. The MetaStringDictionary cast was always redundant, because that branch already has a natural type. Removing the casts is preferable to adding helper methods for something the compiler can now infer. It does require a C# 9 or later language version, so I should confirm the project's setting.

The risky spots are overload resolution. The `DataParameter` constructor may have other overloads, and a bare `null` reaching the Execute* methods must still bind the params array in normal form. That gives a null array, not a one-element array, as the existing comment describes. That comment mentions the cast and probably needs rewording. Tests should pin down three things: empty or null Language sends DBNull, a set Language sends the string, and the parameterless helpers attach no parameters.